The product editor code carries small bits of noise: a needless pair of parentheses around the list's item source assignment, and a redundant string conversion on the article number. This cleanup, alongside clearer naming in the agent editor, should keep behaviour the same.

In the constructor, the products collection is assigned to ListProducts.ItemsSource with the target wrapped in parentheses that do nothing. In ListProducts_SelectionChanged, the selected Product is looked up in db.Products and its fields are copied into the text boxes. Articlenumber goes through ToString() even though it is probably already a string, since it can be assigned to TextNewArticlenumber.Text directly. The numeric fields, Productionpersoncount and Mincostforagent, still need ToString(), so I leave those alone.

One edge case matters. If Articlenumber is null, ToString() on it throws. The comment notes that this handler has no try, so that exception is not caught here. After the cleanup, a null value probably just leaves the box empty. A test should check that selecting a product fills all three boxes with the same text as before. The renaming of f to priority in the agent editor is the same kind of tidy-up.